On the port mapping edit dialog, an unexpected error on OK is swallowed. This happens, for example, when the list has been read again and the row is no longer in it. No message appears, the dialog just stays open, and the row object has already had its enable flag and out port changed. The operator should see the error, the dialog should stay open, and the entry should stay untouched.

In the OK handler, after IsValidUserInput succeeds, I set Item.Enable and Item.OutPort first. Only then do I assign Item back into PortMappingList[Index] through the main window's NetworkServicesTabVm. If that assignment throws, probably because Index no longer fits a list that has since been re-fetched, the change to the item has already happened. The general catch (Exception) block is empty, so nothing is logged and nothing is shown. OnRequestClose is never reached, so the dialog stays open silently.

My fix is to move the write-back ahead of the property changes. A stale row then throws before it is touched. This still works on the normal path because it is the same instance, so the list holds the object whose properties I set right after. That ordering seems cleaner than building a copy and assigning it. The general catch should log ex.Message and show a message box, just as the existing first catch does, but under Common.MessageBoxTitle.GeneralError. I still need to check that this localisation key exists. A test should take a row, re-fetch the list, and press OK. It should then expect exactly one dialog and no close request.